The flag that controls where " / " separators go in the mission-variant description string is named the opposite of what it means, and its comment has to apologise for that. Readers misread the logic. Rename it so it reads correctly, with no change in behaviour.

The loop over activeVariants builds a single string of localized VariantEffectDescription texts. It appends " / " before every entry except the first. The boolean that drives this starts false and is set true after each append, so it really means "we are past the first entry". It is called isFirst, though, and the comment above it starts with "Despite its name". That is a sign the name actively misleads. Renaming it to pastFirst makes the check `if (pastFirst)` read the way it behaves, and lets the comment drop its apology.

I'm keeping the flag rather than switching to a builder-length check or a string join. That keeps the separator logic and the allocation pattern exactly as they are, around the reused builder and wrappedVariantStrings. Nothing else refers to the local, and output stays identical. That includes the edge cases of no active variants, which gives an empty string, and a single variant, which gives no separator.